The countdown coroutine in TimerScript has an opaque name, and its parameter is called Xy. Neither says what it does, so the start-of-race countdown is hard to read and maintain. I want clear, descriptive names that keep the behaviour exactly the same.

Start hides Particlee, enables the CountDown text and starts a coroutine called Timee with 2.5f. The coroutine waits Xy seconds before each number. It shows 3, 2 and 1 (4 - count while count < 4), turning the particles on each time. After another wait it shows "Go" and hides the particles, and after one more wait it disables the text. The name Timee says nothing about this, and Xy hides that the value is the delay between steps. I am renaming the method to RunCountDown and the parameter to interval.

This is a rename only. The loop bounds, the texts, the particle toggling and the wait count stay as they are, and Start stays the one caller here. The call is a direct method reference, not a string-based StartCoroutine, so nothing else breaks. Other scripts probably don't call Timee, but that still needs a search. A check should confirm the same 3-2-1-Go sequence with the same 2.5-second spacing.